The VSAOI report form behaves as if half of it is missing. When it opens, the setup that should run on load never happens. Editing a cell in any of the nine grids does not widen the column, so new values get clipped. IGrid9 does not recalculate its row heights after an edit. The commit-time checks on the "PK" and "VU" date columns never run either, so blank or invalid text is not replaced by DateTimePicker1's value. The code for all of this already exists; it should actually run when the form loads and when edits are committed.

In this file the form has a `frmalguatskaitesVSAOI_Load` routine, which does the grid setup and is heavily line-labelled for `Erl` reporting. It also has nine `IGridN_AfterCommitEdit1` routines. Each one calls `AutoWidth` on the edited column, and the IGrid9 one also calls `Rows.AutoHeight`. None of these subs carries a `Handles` clause. The partial class file beside this one has the same gap on the `IGridN_BeforeCommitEdit1` validators. Nothing binds these subs to `MyBase.Load` or to the grids' commit events, so as far as I can tell they never run. That explains every symptom: no load-time setup, clipped columns after edits, stale row heights in IGrid9, and no date fallback on the "PK"/"VU" columns.

The fix is to wire each sub to its event. Either a `Handles` clause or an `AddHandler` call would do. I'm choosing `Handles`. The related new forms in the project, such as `frmalgaAutorligumuIzmaksuSaraksts_Load` and `frmCitasIzmaksas_Load`, already use `Handles MyBase.Load`, so this keeps the code consistent. It also puts the binding on the declaration itself, where it can't come loose from the sub. Calling `AddHandler` in the constructor or in Load would work too, but it spreads the wiring out. Worse, the Load routine can't hook itself. I'll add `Handles MyBase.Load` to the Load sub, `Handles IGridN.AfterCommitEdit` to each of the nine AfterCommitEdit subs, and `Handles IGridN.BeforeCommitEdit` to each validator in the other partial file. The method names and bodies stay as they are.

`Handles` only compiles against fields declared `WithEvents`. I still need to check the designer file and confirm that IGrid1 through IGrid9 are declared that way. If any grid isn't, the build will say so right away, and that declaration needs correcting.

The bigger risk is double wiring. If some other part of the class already attaches these subs with `AddHandler`, maybe in the designer's InitializeComponent or in a constructor, then adding `Handles` would make each one fire twice. For AutoWidth and AutoHeight that costs little. For Load it would rerun the whole setup. The Load summary says running the setup again does not add columns twice, so the duplicate work is probably harmless, but I'd rather remove any stray `AddHandler` calls than rely on that. I'll search the class for AddHandler and RemoveHandler on these events before finishing.

There are also a few edge cases. Running Load now means its database and grid code actually executes on open. Any faults it hits will go through its existing ErrorHandler, which uses `Erl`, so the numeric labels must stay as they are. The AfterCommitEdit handlers trust that `e.ColIndex` is a valid column. That should hold, because the grid raises the event for a real cell.

According to the doc comment, the cells stay editable with single-cell selection, and that is what lets AfterCommitEdit fire. So the setup in Load and these handlers depend on each other. Wiring only one side would still leave the grids misbehaving. The BeforeCommitEdit validators also rewrite `e.NewText` before the commit. With both events hooked, the value that AutoWidth measures will be the corrected date rather than the raw typed text.

For testing, I want to open the form and confirm that the grids come up populated and configured, which shows Load ran exactly once. Then I'll edit a cell with text longer than the column in one of the grids and check that the column widens after commit. In IGrid9, the row height should also adjust. Finally, typing blank or non-date text into a "PK" or "VU" cell should store DateTimePicker1's current value, while valid dates are kept as typed.